The single-instance check sometimes fails to notice that another instance already holds the global DMX mutex, so a second copy can start. The error code read after creating the mutex is unreliable. Detection of "already exists" and "access denied" needs to work consistently.

Right now `CreateMutex` is declared through DllImport without asking the marshaller to keep the Win32 last-error value. The code then calls `GetLastError()` directly via P/Invoke. Between the native call returning and that second call, the runtime can run its own native code, which may overwrite the thread's last error. So `lastErr` may be zero or some unrelated value. The check against `ERROR_ALREADY_EXISTS` and `ERROR_ACCESS_DENIED` then misses a mutex that is already held. A `hMutex` of `IntPtr.Zero` is still caught, but the case where creation succeeds on an existing mutex is not.

The supported fix is to set `SetLastError=true` on the `CreateMutex` import and read the value with `Marshal.GetLastWin32Error()`. The marshaller captures the error right after the call, so nothing in between can clobber it. Calling `GetLastError` earlier would not help, because the runtime itself is what interferes. The `GetLastError` import is probably unused after this and still needs a look before it is removed. A test should start two instances and confirm the second one takes the existing-mutex branch every time.